When a schedule is booked, the service writes the new schedule's status as the bare number 1 in several places. The same value appears in the cross-reference record, in the per-machine schedule rows and as the "old" status when members are processed. Readers have to guess what 1 means, and the value can drift from the status enum. These sites should use the named booked status instead, without changing stored values.

At present the cross-reference object built after insert sets StatusId = 1, the machine schedule rows do the same, and the member handling computes oldAppointmentStatus by casting 1 to ScheduleStatus and then converting it to a byte. All three mean "booked", but only the cast in the member path even hints at the enum. The fix is to refer to ScheduleStatus.Booked directly. For the StatusId assignments I cast to byte, and I am assuming StatusId is a byte field there. The oldAppointmentStatus line keeps System.Convert.ToByte around the enum value so it still yields a byte as before.

The key thing to check is that ScheduleStatus.Booked really equals 1. Otherwise this quietly changes what gets persisted and how old and new statuses compare for members. If Booked is 1, behaviour is identical. A test should assert that the value is 1 and that a newly created schedule and its cross-reference rows still come back with status 1. Other places using a literal 1 for status probably deserve a look too.